In the NPC sale view, goods tied to tasks can appear twice in the shop list. This happens when an item was already collected for an earlier task. Each good should appear exactly once, with the task goods grouped at the top in ascending NpcSaleId order.

TaskGoods builds up across the task loop, so by the time it is sorted by NpcSaleId and inserted at index 0 of saleData.goodInfos, it can hold entries that an earlier pass already inserted. The old comment says as much: an item taken by an earlier task can appear twice. The loop goes from the last index down to 0 and always inserts at the front, so the result is in ascending order at the head, but the earlier copies are never taken out. Clearing TaskGoods each pass would stop the repeat, but it would also lose the ordering across tasks that the current sort relies on.

My fix is to call Remove on goodInfos for each item just before the Insert. That turns the step into a "move to front." Remove does nothing if the item isn't present, and it uses equality on the good objects, which are probably the same references held in goodInfos. A test should check that no good appears twice and that the front of the list is in ascending NpcSaleId order when several tasks share goods.